Importing contacts from Excel is fragile in three ways. A file named with an uppercase extension such as ".XLSX" is treated as an old-style .xls workbook and fails to load. A file marked read-only, or one that another program has open only for reading, cannot be opened even though the importer only reads it. A sheet whose header row contains a number (for example a year like 2024) breaks the column list and the import. All of these should just work. Numeric headers should appear as their text, e.g. "2024".

Right now Getwb decides the workbook format with m_filename.Contains(".xlsx"). That check is case-sensitive, so "Contacts.XLSX" goes to HSSFWorkbook, which cannot parse an OOXML package. The evaluator factory further down uses the same test, so it would also pick the wrong evaluator. I'll lowercase the name before the Contains check in both places. That keeps the existing "anywhere in the path" behaviour and only removes the case sensitivity. I'm not switching to an extension comparison here, because that would also change which paths count as .xlsx, and that is a separate decision. Lowercasing ".XLSX" has no culture-sensitive letters, so ToLower is enough.

Every FileStream here is built with only a path and FileMode.Open. The default access then asks for read-write, so a read-only file fails to open. It also fails when another program holds the file open, and the sheet-name reader quietly returns an empty list in that case. The code only ever reads, so I'll pass FileAccess.Read to the sheet-name reader, the column reader and ReadExcel. It will still fail if another program has the file open for writing, so I'll reword the comment to say that rather than claim it always fails. ReadExcel still lets exceptions escape to GetContactList's caller. The other classes that open these files need the same change: the car-insurance reader's stream and its own Getwb, the EPPlus-based helper, and CheckFile. Otherwise one path would accept a file that another rejects.

The header loops call cell.StringCellValue. In NPOI that throws on a numeric cell, so a header like 2024 either empties the column list (the column method probably catches) or aborts ReadExcel. I'll use cell.ToString() instead, both for the emptiness check and for the name added to the list and to the DataTable columns. Then the dropdown names and the DataTable column names are still produced by the same trim-and-lowercase expression, which the comment relies on. Blank cells give an empty string, so they still fall through to temp_col_{j}.

There are a few edge cases. ToString on a whole-number numeric cell yields "2024". On a formula cell it probably yields the formula text rather than its result. On a date-formatted cell it yields NPOI's date rendering. That's acceptable for header names, but worth knowing. Leading and trailing spaces are still trimmed, so " Mobile " still becomes "mobile".

Tests should pin down that a numeric header shows up as "2024" in GetColumn and works as a key in GetContactList. That includes the OtherAllList remark, which should read "2024:甲". They should also check that a file with an uppercase ".XLSX" name loads as XSSF, and that a file with the read-only attribute can be listed and imported.